The converter tools misbehave in several ways. The Wav to C tool only finds an earlier output when the input ends in lowercase ".wav", so "MUSICA.WAV" gets no overwrite check. When wav2c rejects a file, or wav2c.exe is missing, nothing is reported. And "Process complete" from an earlier conversion stays on screen after a later one fails, so a failure looks like a success.

Each failure should show a clear message and no stale completion text. Uppercase extensions should work in Wav to C, Bin to C and the NGP 2Mb resizer. The tests should check all of this.

Today the Wav to C path builds the output name with `txtFilePath.Text.Replace(".wav", ".c")`. That is case-sensitive and only matches the lowercase string. With "MUSICA.WAV" nothing is replaced, so the existence check looks at the input file itself, which is the wrong target. When wav2c refuses an input, the code only drains standard output and returns without checking that a .c file exists. The `InvalidOperationException` and `FileNotFoundException` handlers set `IsReady = false` silently. A missing executable probably surfaces as a `Win32Exception` from `Process.Start`, and nothing catches that at all. On top of this, the convert handler never hides `LblProcessComplete`, so a second, failed run inside the same dialog still shows the first run's success text.

On the form side, I'll clear `LblProcessComplete.Visible` right after the `IsReady` guard, before any tool runs. Every tool then starts clean and only a good ending shows the text again. For wav2c I'll switch both the lookup and the delete to `Path.ChangeExtension(..., ".c")`, which handles any extension case. After the process ends, I'll check that output exists, and if not, show a "Wav to C problem" box. All three catches, including a new `Win32Exception` one, will show the exception message under the same title. I prefer checking for the output file over parsing wav2c's stdout, because the file is what the user actually needs. A case-insensitive replace would be the smaller edit, but it could still hit ".wav" elsewhere in the path.

For Bin to C and the resizer, I need to check that their naming already strips the extension whatever its case. I also need to check that the resizer's overwrite prompt uses the "NGP Rom Resizer" title and that a 2 MB ROM gets a "Rom resizing problem" message. The tests assert these behaviours, so if any of that is missing, it has to be added in the same spirit.

The test helper `Convertir` now asserts that no message boxes appear and returns a bool. That can't express what I want to pin down. I'll make it take several files via `params`, convert each one in turn inside the one modal session, and return the list of message titles from `EnDialogo`. If the completion label is visible at the end, I'll append its text. Comparing against a `Completado` array, or against titles followed by it, then checks both the dialogs that appeared and whether success is still showing. The filter assertion uses the first file's extension lowercased, because an uppercase input must still match the lowercase filter.

Edge cases for the tests. For Wav to C: "MUSICA.WAV" converts to "MUSICA.c" and the input survives (the old `Replace` path would have aimed the delete at the input). Converting a good wav and then a garbage "ruido.wav" in one session must give only "Wav to C problem" and no leftover "Process complete". I delete "sonido.c" first so the good run doesn't prompt. With wav2c.exe renamed away, the same title must appear, and I rename it back in a `finally` so other tests aren't broken.

For Bin to C, "FONDO.BIN" must produce "FONDO.h" with `FONDO[3]` and a "FONDO.c". For the resizer, a second run on the same ROM must ask "NGP Rom Resizer" and then complete. A ROM of exactly 2097152 bytes must report "Rom resizing problem" with no completion text.